The wizard question forms describe the same kinds of fields under many different names. A money amount is formatted as DECIMAL in one form, Decimal, CCYDecimal or Money in others. Its input shows up as DECIMAL, DecimalValue, Edit or Money, and a checkbox is BOOLEAN in one place and CheckBox in another. This makes the forms hard to read and review, and it invites mismatches between how a value is shown and how it is parsed back. I want every form, including the PIT-D relief-splitting step, to use one shared vocabulary for amount fields, decimal inputs and checkboxes, with no change in what users see.

This step builds five question groups. UlgaMożliwaDoOdliczenia holds one read-only amount. Podzial holds the "chcę osobiście podzielić kwotę ulgi" checkbox. KwotyDoOdliczenia holds two amounts and is gated by P_KwotyDoOdliczenia_Visible. Współmałżonek holds one checkbox and is gated by P_Wspolmalzonek_Visible. SposóbRozliczenia holds four amounts and is gated by P_SposobRozliczenia_Visible. Every amount is rendered with ToString(FieldType.DECIMAL) and declared as AnswerType.DECIMAL. Both checkboxes use plain ToString() with AnswerType.BOOLEAN. The setter builds each NullableDecimal with FieldType.DECIMAL and keeps the raw text in the matching _user field. The update list formats every amount with FieldType.DECIMAL again.

The problem is the vocabulary, not the logic. Other forms say the same thing differently. The prawa-nabyte form uses FieldType.Decimal and AnswerType.DecimalValue. The housing-relief form uses FieldType.CCYDecimal, AnswerType.Edit and AnswerType.CheckBox. The other-income form uses FieldType.Money and AnswerType.Money. Those forms are moving to FieldType.Currency for amount formatting, AnswerType.Decimal for numeric inputs and AnswerType.Checkbox for booleans. This file has to follow so the shared names mean the same thing everywhere.

I am renaming at each use site rather than keeping the old members around as aliases. Aliases would leave the confusion in place, and readers would still wonder whether DECIMAL and Currency behave differently. Consistency inside this file matters most. An amount is formatted in the question definition, parsed in the setter and formatted again in the update list, so all three places must use the same FieldType. Otherwise what the user types and what comes back could disagree. I will therefore switch every FieldType.DECIMAL here to FieldType.Currency in one pass, and leave none behind.

Several things stay as they are:
- The read-only UlgaMożliwaDoOdliczenia:10 amount gets the same formatting change, since it is displayed and updated like the others even though it is never set through SetValue.
- The checkboxes keep their plain ToString(); only their answer type changes to Checkbox.
- Answer keys, labels, help lookups through the wrappers, the two trailing boolean arguments, group sizes, visibility flags and the Validate calls in the update list are untouched.

I still need to check that Currency formats and parses the same way the old DECIMAL did here: rounding, decimal separator, and how an empty NullableDecimal prints. I also need to check that the renderer treats Decimal and Checkbox the way it treated DECIMAL and BOOLEAN. That depends on how the enums were merged, and I will confirm it before trusting the rename. Outside this file, the enum definitions, any switch over AnswerType or FieldType in the UI layer, and the remaining forms all have to agree. A leftover old member name would probably fail to compile once the old members go, which helps catch stragglers.

A test for this step should do four things:
- Check that each amount key reports the Decimal answer type and each checkbox key reports Checkbox.
- Push a value with a fractional part through SetValue for one KwotyDoOdliczenia field and one SposóbRozliczenia field, then confirm the update list returns it formatted as before.
- Confirm the raw _user text is still kept as typed.
- Confirm an unset amount still renders the same way as before.